On the contacts tab's Favourites page, if it is opened while anna has no favourites, it correctly says "No data available". But if she then stars a company on its card and comes back, the page still shows only that empty status. The list with the new favourite stays hidden behind it. The page should always reflect the current favourites: the empty status appears only when there are none, and the list reappears as soon as there are some. Otherwise starring a company looks as if it did nothing.

The code path that receives the address book items for the Favourites page stores them in _displayedFavorites and hands the three-liner content to SetContent. It never touches the status text. An earlier empty load sets the "No data available" status, and that status hides the list. When favourites later arrive through this path, updatePage probably finds nothing changed, because _displayedFavorites already holds the new items. So the status that updatePage would otherwise clear is never hidden, and the list stays invisible.

I'll handle the status where _displayedFavorites is assigned, mirroring what updatePage does. If both Item1 and Item2 are empty arrays, I set SR_NO_DATA_AVAILABLE. Otherwise I call hideStatusText so the list shows again. I'd rather not force updatePage to re-run or drop its change detection, because that check probably exists for a reason. Because the check uses ?.Length == 0, a null half is not treated as empty, so that case hides the status. I should still look at whether nulls can arrive here at all.

The existing UI test adds the favourite before ever visiting the page, so it never hits the bug. I'll reorder it. It should open Company and person favourites first and assert "No data available". Then it opens contact 2, stars it, goes back and waits. On that screen Fjord Fisk AS and its favoriteImage should be listed, with no empty status. After that it opens the card from the list and unstars it: the header star is off, and once back on "Favorites" the company is gone. The screen indices shift to follow the new order.